When an OFX entry is updated or a suggested event is accepted, the entry's date string is parsed with the server's current culture. Inserting an entry, by contrast, parses the date explicitly as pt-BR. On a machine with a non-Brazilian locale, day and month can be swapped or parsing can fail. Updating and accepting should read dates exactly as inserting does, whatever the host culture.

Right now UpdateFinancialEvent and AcceptSuggestedEvent call DateTime.Parse(ofxFileEntry.Date) with no format provider, so the thread's current culture decides how the string is read. The doc comment on UpdateFinancialEvent admits that this differs from InsertFinancialEntry, which parses with pt-BR. OfxFileEntry.Date is probably produced in a dd/MM/yyyy form, so an en-US host would read 03/04 as March 4, or throw on a day above 12. AcceptSuggestedEvent also parses the same string twice: once into the local `date`, which it never uses, and again inline for the "Date" parameter.

I'll reuse the same call InsertFinancialEntry makes, new CultureInfo("pt-BR", true) with DateTimeStyles.NoCurrentDateDefault, so all three paths agree. I could set the thread culture or pass CultureInfo.InvariantCulture instead, but the first has side effects and the second wouldn't match how insert reads these strings. In AcceptSuggestedEvent the "Date" parameter should take the parsed `date` rather than parsing a second time. The doc comment needs updating to say pt-BR. A test should run under a non-pt-BR culture such as en-US with a date like "03/04/2024" and check that both methods send April 3rd to the database.